The tariff group item view model no longer builds against the reworked core APIs. The tariff group data now exposes its popup text and colours under new names, and the account manager's tariff fetch has a different signature. Stale using directives also remain. The view model should compile again and keep showing the same description, popup text and colours, and loading tariffs as before.

In its constructor the view model reads `Description`, `Popup`, `ColorBg` and `ColorAction` from `Group.GetTariffGroupData()`. In `UpdateDataAsync` it calls `accountManager.GetNewTariffsAsync(refresh: false)`. The shared core is being tidied in the same sweep. Other view models are losing parameters such as `removeZeroMiliSec` on `ToPrice` and `doBlockIfExecuting` on `CreateCommandFromTask`, and the popup navigation parameters are being renamed. Here the group data members become `Summary`, `Color` and `ActionColor`, so I map each one across. I keep the properties they feed unchanged, so bindings in the views are not affected. I also drop the `refresh` argument. Before relying on that, I still need to check that the call without an argument does not force a refresh. The Business-group check that follows depends on the cached response, and an extra network round trip there would change behaviour quietly.

The `Galralio.Core.Common.Platform` and `Galralio.Core.ViewModels.Pages` usings look unused here. Other files are dropping them too, so I remove them. A small test should pin down two things: the item's `PopupDescription`, `Color` and `ActionColor` equal the group data's `Summary`, `Color` and `ActionColor`, and `UpdateDataAsync` keeps using the non-refreshing tariff fetch.